The Dante.Core interop and configuration code has collected leftover noise. It has unused using directives and fully qualified type names where a plain name would resolve, and some native struct declarations are marked unsafe without needing it. I want this cleaned up so the code reads plainly and analyzer or IDE warnings go away. Behaviour and native layout must not change.

In the native API class, the three packed structs DanteWrapperConmonInterfaceInfoNative, DanteWrapperConmonIfStatsLinkNative and DanteWrapperConmonNetworksNative are declared unsafe. As far as I can tell they hold only ordinary fields: uints, and the networks struct whose packed size the doc comment gives as 46 bytes. Before dropping the modifier I still need to confirm that none of them has a fixed buffer or pointer member, because that would stop it compiling. The System.Runtime.CompilerServices import looks unused here, probably left over from an inline-array or Unsafe helper that is no longer called.

Across the other files the same kind of tidying applies. I remove stale usings (System.Linq, CodeAnalysis, a self-referencing Dante.Core.Interop, Concurrent, Reactive.Subjects). I shorten System.TimeSpan, System.Array and the Channels types, adding a System.Threading.Channels using in the listener session. I also strip the namespace prefixes in the DI registrations. Nothing here should change runtime behaviour. The checks are that the build stays clean with no new ambiguities, and that marshalling sizes are unchanged. Existing interop tests, if any pin struct sizes with Marshal.SizeOf, are the guard for that.